The single-bit flag properties on this account entity (Fb1_x through Fb5_x) cannot be changed. Assigning true or false compiles and runs without error, but reading the property back returns the old value, and the underlying flag byte never changes. Any code that sets these flags before saving or sending the entity silently loses the update. Setting a flag should turn on or clear exactly that bit in its flag byte, leave the other bits of that byte as they were, and be visible to later reads and to anything that serialises the entity.

Each flag property reads and writes one bit of a backing byte field (_fb1 to _fb5) through a shared Bit helper. The getters call Bit.IsSet with the field and a one-bit mask, which only reads and works. The setters call Bit.Set with the field, the mask and the value, but they pass the field by value. Whatever Bit.Set does to its parameter happens to a copy, and nothing is ever assigned back to the field. So every setter in the type does nothing, while the getters keep reporting the unchanged byte.

One fix would have each setter assign a returned value back, for example _fb1 = Bit.Set(...). That works, but it repeats the field name twice on each of these dozens of lines, and forgetting the assignment is exactly the mistake that caused this. I would rather have Bit.Set take the byte by ref, so the call updates the field itself. With that signature, a call site that passes a plain value no longer compiles, so this mistake cannot come back. Every setter here becomes Bit.Set(ref _fbN, mask, value), and each keeps its own mask.

The helper has to change with this. Bit.Set probably needs a ref parameter now, and every other caller in the project has to pass ref as well. I need to search for all Bit.Set uses, since other entities likely have the same broken setters. If the old by-value form is kept as an overload, it would keep hiding the bug, so it should go. Inside the helper, a true value should OR the mask into the byte and a false value should AND with the mask's complement. I need to check the types there so the complement of a byte mask does not widen and get truncated in a way that clears the wrong bits.

This entity uses fixed buffers (_iref.FixedElementField, _mrp.FixedElementField), so it is probably a struct. In a struct setter, `this` is writable, so taking a ref to _fbN is allowed and changes the instance the setter was called on. A caller that works on a copy, such as a value read from a readonly field or returned by value from a collection, will still see no change. That is normal struct behaviour and not something this fix can address, but it is worth keeping in mind when checking call sites that used to "work".

The masks stay one bit each, from 0b1 up to 0b10000000. _fb2 only exposes bits 0 to 3 and 6 and 7, and _fb4 only exposes bits 0 to 6. Bits with no property must keep whatever value they already have in the byte, because the helper only touches the masked bit. Setting a flag to the value it already has should leave the byte unchanged.

Tests should cover, for each flag property, that setting it to true and then false is seen by the getter and changes only that bit of the backing byte. Begin with a byte whose other bits are all set and one whose other bits are all clear, so a stray clear or set shows up. Add a case for the top bit (0b10000000) to catch problems with widening or sign. Add one that reads the entity's raw bytes, or round-trips it through whatever serialises it, to confirm the change really reaches storage.